The unit header status icon destroys its current icon texture every time it is re-initialised, even when that texture is a shared asset loaded from resources for a hero icon. Destroying shared assets can break other users of the same icon. The badge should free only textures it created itself.

Right now `Init` calls `Destroy(_iconTexture.mainTexture)` unconditionally, and the comment claims the badge owns whatever texture was assigned. That only holds for one branch. When `heroIconID` is empty, the badge builds its own texture. When a hero icon ID is given, the texture probably comes from a resource load, and that asset is shared. Destroying it on the next re-init would damage any other place showing the same icon.

I'll keep a per-instance bool that records whether the current texture belongs to this badge. It gets set from the same `heroIconID == string.Empty` test the method already branches on, and destruction is gated on it. I chose this over checking the texture itself because the origin is already known at assignment time.

On the very first `Init` the flag is false, so nothing is destroyed. That is fine because no texture of ours exists yet.

I should check whether anything else assigns `_iconTexture.mainTexture` outside `Init`, since that would leave the flag stale.

A test should pin down two things. Re-initialising after a hero-icon init must leave the loaded asset alive. Re-initialising after an empty-ID init must still free the badge's own texture.